Two print tests both open the Afdrukvoorbeeld (print preview) from the menu. Each one waits until the preview has rendered a page and then closes it, and each carries its own near-identical copy of that wait-and-close code. The copies have already drifted: only one checks that the dialog that appears really is a print preview. Both tests should open and close the preview the same way, and both should check the dialog type. Then a future fix to the wait only has to be made once.

Right now AfdrukvoorbeeldShowsAllPagesThatTheRowsNeed and the later test that previews before printing each call Giro.Answering inline. Each passes a handler that pumps Application.DoEvents with a 100 ms sleep, up to 20 times, while paginas[0] is still 0, and then closes the dialog. The trigger is Giro.Menu(f, 0, 2).PerformClick() in both. The only difference is that the first handler asserts the dialog is a PrintPreviewDialog and the second does not. So the second test would still pass if some other dialog popped up, as long as the page count came out right.

I'll move this into a private static helper in the test class that takes the form and the shared paginas array from TelPaginas. It keeps the type assertion, so both tests gain it. I'm passing the array in rather than calling TelPaginas inside the helper, because the callers read paginas[0] afterwards: one asserts at least 3 pages, the other asserts exactly 1 and then goes on to print. A general dialog-answering helper in Giro would be broader than needed, since the menu position and the wait condition are specific to this preview.

Behaviour stays the same apart from the added assertion in the second test. The loop bound, sleep and close are unchanged. If the preview never renders, the loop still gives up after its 20 tries and the caller's page-count assertion fails. No other file needs to change. Both tests should still pass, and the second now also pins down that the menu item opens a print preview.